The active-quest panel script uses placeholder names such as obj, arg1, i, i2 and isActive for handler parameters and loop variables. That makes the window-open and window-close handlers, the player-loaded handler, the quest-pending handler and the Reset loop harder to read than they should be. isActive is especially misleading, because it holds a quest actions order and not a boolean. I want these renamed to names that say what each value is, so the next person editing the panel can follow it quickly. No behaviour should change.

In UIActiveQuest, the event handlers take parameters with generic names. GUIManager_OnWindowClosed and GUIManager_OnWindowOpened take a WindowBase named obj. Player_OnAfterLoaded takes a Player named arg1. CBQuestManager_OnQuestPending takes a QuestData named obj. Inside Reset, the first loop walks questGuiList.entries with a variable i to find any UiActiveQuestButton whose isPlayAnim is set. The second loop uses i2 as the running button index and isActive for each QuestActionsOrder in activeList. That last name reads like a flag, while the code actually calls isActive.Active, isActive.OwnerQuest and passes it to Init. Nothing is broken. The names simply hide intent, which is the whole problem.

I am choosing plain descriptive names that match the types. The WindowBase parameters become window, the Player becomes player, the QuestData becomes quest, the first loop variable becomes button, the index becomes index and the quest order becomes order. I am leaving arg2 in Player_OnAfterLoaded alone. I don't know from here what that bool means, and a wrong name would be worse than a vague one. Parameter renames in private methods are safe as far as subscriptions go, because delegates bind by signature and not by parameter name. The default values of null on the window handlers stay as they are, so any direct calls without arguments still compile. A named-argument call such as obj: would break, so I should search the project for one. That is unlikely for private methods, but worth a quick check. The other handlers in the file, CbQuestManagerOnOnQuestBegin and the one passing questActionsOrder, already use meaningful names and need nothing.

In Reset, I need to watch scoping. The old i and i2 were distinct, and button and index don't clash with the current parameter or with activeList and _l. The early return when any button is animating, the switch on order.Active.WindowStatus, the Secondary settings check and the post-increment of index inside getElement all keep their exact logic. Only the identifiers change.

No new test is needed for a pure rename. Existing behaviour worth protecting is that Reset returns early while a button is playing its animation. Buttons should be filled in order only for orders that have an Active stage and pass the visibility switch. Opening a window flagged Secondary should not trigger the hide logic. If there are play-mode checks covering the panel, they should pass unchanged. Otherwise a successful compile and a quick look at the panel in play mode is enough confirmation.